In RecordLastValidStandPos, the out variable from the ground snap is named `result`, which says nothing about what it holds. That makes the last-valid-position and direction code harder to read. Give it a name that says it is the snapped ground point, with behaviour left exactly as it is.

RecordLastValidStandPos calls m_collisionProvider.SnapCoordToGround on the current local position, with the arguments 500 and -500. On success it stores the snapped point in lastValidPosition.lastPos. It also sets lastValidPosition.lastDir to that point minus m_pastRelativePosition.m_localPosition. The out variable is called `result`. Next to the comment explaining that the direction is "the snapped point minus the previous position", that generic name is vague. Calling it `groundPoint` makes both assignments read as intended: the position is the point on the ground, and the direction runs from the past position to it.

This is a rename of a local only. The variable never leaves the method, so no other code needs to change. The snap call and its arguments stay the same. lastDir still holds the unnormalised difference, which is zero when the character has not moved, as the comment says. Existing tests should pass unchanged. If any test covers this method, it should still check that lastPos equals the snapped point and lastDir equals that point minus the past position.